On the greeting card template detail screen, every price row reads "Cards withn Envelopes", which is a typo that customers see on each quantity option. The label should read "N Cards with Envelopes" so that the price list looks correct and matches the wording used on the order review.

The template detail activity loops over this.prices. For each price it inflates greeting_card_price_layout, then sets titleTextView to the quantity followed by the literal " Cards withn Envelopes". The priceTextView is set from price.Price.ToCurrencyString with the country code. The only fault is the misspelled word "withn" in that literal. I'll correct it to " Cards with Envelopes" and leave the spacing, the concatenation and the price formatting exactly as they are. It's probably worth searching the project for "withn" in case the same string was copied into another screen or a resource file.

A test should open a template's detail screen and assert that a row such as "20 Cards with Envelopes" appears next to its formatted price, for example "€34.95". The review screen already uses "with Envelopes", so the two screens will match afterwards.